In the dump step of CloudWorkflowRun, the FileInfo for the pass's partial output file is named `function`. The name misleads anyone reading the size check and the 100%-progress check. It should be named for what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

When a "dump" command succeeds, the code builds the path passN.partial.bin under the cache folder and wraps it in a FileInfo. It throws an IOException if the file is missing or larger than 64*1024*1024 bytes. It reports 100% read progress only when the file's length equals the requested "bytes". The variable is called `function`, which says nothing about it being a file and reads like a delegate. I'm renaming it to `file` because it is only a FileInfo over `partial`. Renaming is enough: the logic, the limit, the error message and the uniform-bytes check all stay as they are.

I only need to update the three uses in this block. The same cleanup renames unclear locals in other files too, such as `body2` to `parsed`, `hardware` to `service` and `executableArgs` to `program`. Nothing outside this scope refers to the local. Existing tests should still pass: a missing or oversized partial file throws, and 100% is reported only on an exact length match.